Many server source files carry stale using directives for namespaces they no longer draw on. This clutters the files, adds compiler and IDE warnings, and hides which dependencies each class really has. The task-management and related server files should import only what they use, and a using that refers to a type rather than a namespace should be written in a form the compiler accepts. Behaviour must stay the same.

In this task-management file the using block has grown over time. It includes namespaces such as the SCP utilities, the messaging and sending namespaces, Simalto, the UI rules proxy and NgDP sending, plus static imports of TaskActionResultFromRebusHasMessage and TaskGuideCancelReasons. Judging from the file body, none of them are used any more. I delete each directive once I have confirmed that nothing in the file resolves through it. The odd one out is PrivaVia.Product.F2.Common.Document. It looks like a type rather than a namespace, so I turn it into a using static instead of dropping it, since members referenced without qualification probably depend on it. The same issue shows up elsewhere with ExtensionListUpdateArgs, which also becomes a using static. The other files get the same pruning, for example the CPort.Domain imports and various Plugins, Security and Messages namespaces.

I am not using a global cleanup tool blindly. Extension methods and static imports are easy to break because the only thing that shows their use is whether the code still compiles. So each removal has to be followed by a full build, and I must check that no extension-method call quietly binds to a different overload. Aliases like Task, Taskbar and DateTimeOffsetRange stay where they are. There is no runtime behaviour to test here. The check is that the solution builds cleanly, with fewer unused-using warnings, and that the existing test suites pass unchanged.